Two problems in the scene harness. First, texts whose names contain words such as "Error" or "Message" start hidden like panels do, so an error or message text stays invisible even after the game opens its panel. A text should show whenever its panel shows. Second, the start's scripted commands can reach any class or member in the engine-side assembly, including switches meant only for tests, such as a purchase being answered as paid. Commands should reach only what a player could reach: the game's classes, the engine, and the phone the game opens.

When the scene builds an object, it sets it active unless Hidden(name) matches one of a list of words, including "Error" and "Message". A Text named myErrorTxt or myMessageTitleText matches, so it starts inactive. The game's own code only activates the panel, never the text, so the text stays hidden inside a visible panel. Texts are not the pop-ups the list is meant to catch, so I will let any UnityEngine.UI.Text start active and leave the rest of the rule alone. Its visibility then follows the parent panel. The comment on Hidden should say so.

For commands, Type falls back to typeof(Object).Assembly with no filter. Value, Program's set and Program's call each take the first member or method they find by name. The result is that "set SoomlaStore.TestAnswerPaid true" works from a script. I will add a Reachable check that accepts types from the game assembly, types in a namespace starting with "UnityEngine" (treating a null namespace as empty), and the two phone types, GlimGames.Phone and SytaVel.Phone. I will apply it to the type fallback and wrap member lookup in one Member helper that filters on DeclaringType. I could block the test switches by name instead, but that list would go stale. Filtering by who declares a type or member covers future test hooks too.

Program has to change as well. set should use Scenes.Member, which also gives it the same "no member" ArgumentException instead of a bare First() failure. call should filter methods by Reachable on DeclaringType. I will add FlattenHierarchy to call's binding flags so that inherited static methods are found as well, which they were not before. Game classes that derive from MonoBehaviour keep their inherited engine members because those are declared in UnityEngine namespaces. I still need to check whether any existing script relies on a member declared on some other engine-side class.

Tests should pin down both behaviours. In the menu tests, after MyErrorShow and MyShowMessage the texts must be activeInHierarchy. In the shop tests, running "set" on SoomlaStore.TestAnswerPaid and InAppPurchases.TestAnswerPaid must leave both false, and the normal coin-pack purchase flow must still complete.